The race manager's label text (lap counter, best time, running timer, and the finish-screen time and score) depends on the Boo runtime's string-addition helpers. We want these scripts to build without the Boo.Lang assemblies. Each label must still read exactly as it does today, because the UI shows these strings directly and players would notice any change in wording or numbers.

Today Update builds lapTxt, BestTxt and timerTxt_update with RuntimeServices.op_Addition, and the finish code does the same for timerTxt and scoreTxt. That call is the only reason the file imports Boo.Lang and Boo.Lang.Runtime. Plain C# string concatenation gives the same text, for example "Lap " + intLap + " / " + maxLap. For the timer on its own, where the code adds string.Empty to the value, timer.ToString() says what is meant. The same pattern appears in PoliceManager, SliderHealth, Challenge_Car and Challenge_Map, and it probably occurs in further scripts. I will do them all in one pass so the Boo references can go away completely.

The risk is in formatting. I need to confirm that concatenating a float or an int gives the same text that op_Addition produced, including decimal digits and culture. A quick test should compare the lap, best and timer labels, and the finish-screen time and score, against the old output for both integer and fractional values. I will not touch the score logic or the dodaj guard.